Logging across the WinClient goes through a wrapper type called Tigger, which comes from the WinClient.Tiger namespace and is obtained via GetCurrentClassTigger. The name is unclear, and it hides the fact that classes are really just logging. We want every class, including the kill switch service, to hold a plain NLog Logger for the current class. Messages should keep going to the same levels. This makes logging code readable and consistent with the library we already depend on.

Today ServiceKillSwitch imports WinClient.Tiger and keeps a readonly Tigger field named _tigger. It fills that field from ApplicationDataManager.Instance.GetCurrentClassTigger(). Every catch block passes the exception to _tigger.Error. There are catches for ServiceNotStartedException and for general Exception in one method, and for plain Exception in several others. The type itself does nothing visible here beyond Error. Other classes use Trace and Warn on it. The name tells a reader nothing, so it should become what it effectively is, an NLog Logger.

I'll import NLog and drop the WinClient.Tiger using. The field becomes a Logger named _logger, sourced from GetCurrentClassLogger on ApplicationDataManager.Instance. This keeps the per-class logger coming from the same manager rather than calling NLog's LogManager directly. Any configuration or naming that the manager applies probably stays in one place, though that accessor's behaviour still needs a look. The calls keep their levels, so each Error stays Error. There is no control-flow change: the catches still swallow and log.

The same rename has to happen in every consumer: views such as LoginWindow and SettingsWindow, models, converters, GeoData, and BackendEndpoint, which has a static field. Otherwise the old namespace can't be retired. I need to check that Logger.Error and Warn accept an Exception argument in the NLog version we use, since the call sites pass exceptions directly. A test should show that a failing pipe call in ServiceKillSwitch is still caught and logged at Error through the class logger.